The automated tester can already tap from the home screen through a level to its results. It should also actually play the level. Its own swipes should clear hands and score points, and after the results it should carry on into the next game. That way unattended runs exercise real gameplay over and over, not just screen navigation.

Right now the test enables the AutomatedTester, waits up to 200 iterations of RunUntil for ScreenManager.CurrentScreen to reach Results, and checks that the recorded screens were Map, PowerupSelection, Gameplay, Results. That only proves navigation. A tester that reaches Results without ever making a move would still pass. What I need the tester to do is make its own moves during Gameplay and then loop back into another game after Results. The test should describe that behaviour.

So I'm renaming the test to say the tester plays a level with its own moves, game after game. I'm also splitting the wait into stages. First GameManager.GameScore has to become positive within 100 iterations, which shows its swipes clear hands. Then Results must come within 100 more. Then GameplayScreen.IsInGamePlayState must become true again within 60. The screen sequence now has to continue past Results into PowerupSelection and Gameplay, so the next game does not revisit Map. The tester code probably needs work to produce moves and to restart after Results. That still needs a look, because only the test changes here.